Checkpoint courses do nothing. The controller on a course holds a list of checkpoints and a current position, but every method is empty. Nothing hooks the children up when the component is set up in the editor. Driving through a checkpoint never moves the course along. Going into the paint garage mid-course and coming back out does not bring the player back to where they were. The course should track progress in order, ignore checkpoints hit out of turn, and keep its place across a paint-garage visit, so that checkpoint challenges can actually be played.

Right now CheckpointController has fields for its checkpoints and for currentIndex, but Reset, Awake, Init, OnEnable, OnDisable, both garage handlers and PassCheckpoint are all empty bodies. Checkpoint.OnTriggerEnter is being filled in to call controller.PassCheckpoint(order) when the player enters. That only works if the controller actually advances and if each checkpoint knows its controller and its order. ActionPhaseLogic also now exposes GaragePaintTriggered as a plain Action and GaragePaintExit as Action<CheckpointTemp>. It fills the exit argument with FindObjectOfType<CheckpointTemp>().

In Reset I gather the children with GetComponentsInChildren<Checkpoint>(true). The true includes inactive ones. I stamp each child with this controller and its array position as order. Checkpoint's own Reset uses sibling index, which probably agrees for direct children. Having the parent assign both keeps them consistent when the controller is reset. Awake just calls Init(0), and Init sets currentIndex. PassCheckpoint only advances when the index equals currentIndex, so checkpoints passed early or passed again are ignored. It does not clamp at the end. Reaching checkpoints.Length is left as the "finished" state for whoever reads it.

For the paint garage I could keep the index in a static or in the save game. The exit event already carries a CheckpointTemp found in the scene, though, so on trigger I create a "CheckpointTemp" GameObject, add CheckpointTemp to it and Init it with currentIndex. On exit I restore from it and destroy its GameObject. I guard against null, because the exit event can fire with no temp object present. OnEnable and OnDisable subscribe and unsubscribe on ActionPhaseLogic.instance. That assumes the instance exists when the controller is enabled or disabled, which still needs a look for scene teardown order.

Tests should pin down a few things. Passing checkpoints in order advances the index. Passing one out of order, or repeating one, leaves it unchanged. Reset wires controller and order on every child. A garage trigger followed by an exit restores the index and removes the temp object. An exit with no temp object leaves the current index alone.